The synchronous CreateArticleMenu swallows failures. When the service errors, callers just get null back, the same as a legitimate empty result, and the cause is lost. The blocking overload should surface the same error the callback overload reports, so callers can handle it.

Right now the blocking CreateArticleMenu wraps the callback version. It waits on a signal and returns the captured menu. The error captured alongside it is dropped, so a failing service shows up only as null. The test even enshrines that with Assert.Null, both when the callback runs normally and when AnswerOnThread is set. The fix I want is to rethrow the captured err after the wait, before returning. That keeps the sync and async overloads consistent, and it rethrows the same exception object rather than wrapping it.

The tests should change from expecting null to Assert.Throws<WebException>. They should use Assert.Same against svc.MenuError in both the normal and on-thread cases, which pins down that the exact instance propagates. The snapshot assertions stay as they are. Separately, the list indexer should reject an index at or past Count, not just a negative one.